The HADDMS export has two formatting faults. Date fields are written in the machine's current culture, so on some locales the separator or digits differ from "dd/MM/yyyy" and no longer fit the fixed field length. The media reference list also gains a stray trailing comma when there are no observation media. Exports should come out identical whatever the culture.

The date formatting calls ToString("dd/MM/yyyy") on the DateTime with no format provider. In a custom format string "/" is the culture's date separator, so the current culture replaces it. On a culture whose separator is "." or "-", or whose calendar is not Gregorian, the output stops matching the ten-character DATE_FIELD_LENGTH layout that the comment describes. Passing CultureInfo.InvariantCulture fixes the separator and calendar without touching the format string. I prefer that to escaping the slashes, because it also pins the calendar. The change needs a using for System.Globalization.

For media, a comma goes in whenever sb already has content. The result of GetObservationMediaReferences is then appended even when it is empty, which leaves a dangling comma. I only add the separator when both sides are non-empty. Tests should export under a culture like de-DE and expect "03/03/2021". They should also export an inspection whose observations have no media and expect no trailing comma.